In LogicDragAndDropAlphabet, the helper that hides the click-parent objects is named DeactivateChildren, but all it does is turn off one renderer. It does not deactivate anything or touch children. The misleading name and its parameter name `g` make the setup code hard to follow and easy to misuse. It should get a name that matches its behaviour.

Right now, after the click transforms are collected from dragAndDropHierarchy.clickParent with GetComponentsInChildren, each component's gameObject.renderer is passed to DeactivateChildren. That method checks that the renderer is not null and sets its enabled flag to false. It never deactivates a GameObject and never walks any children, so the name suggests both things it does not do. The single-letter parameter `g` reads like a GameObject, which makes it worse. I'm renaming the method to DisableRenderer and the parameter to `target`, and I'm updating the one call site in the loop. Behaviour stays the same: the null check is still there, so objects without a renderer are still skipped. I'm keeping the method public virtual rather than inlining it, because subclasses may rely on overriding it.

That last point is the risk. Any subclass that overrides DeactivateChildren would stop compiling after the rename, because no virtual method of that name would remain to override. Other callers of the old name would fail to compile. I still need to search the project for DeactivateChildren, including overrides in derived Logic classes, and rename them too. A test should check that after setup every click-child renderer is disabled, and that a child with no renderer causes no error.